The boss test helpers always keep the hero shielded while digging down to a boss fight and while the intro cutscene plays. Because of that, no test can check what happens when the hero is hurt or killed on the way in or during the intro. Tests need to be able to reach the fight unshielded, so the hero can go down by play alone, while existing tests keep the shielded behaviour.

At the moment `ToFight` unlocks world w and its boss level, plays level 8, and calls `Dig`. `Dig` calls `Shield()` before every "hold dig 20" step, up to 150 times or until `World.m_inBossFight` is set. `Intro` also calls `Shield()` on every "wait 5" tick while it records the cutscene states. There is no way to turn this shielding off, so a test that wants the hero to take damage from the level's enemy or from the boss during these phases cannot be written with these helpers. The simplest fix is an optional boolean on each of the three helpers, defaulting to true, so every current call site keeps the same behaviour without being edited. `ToFight` passes its flag on to `Dig`, and `Dig` and `Intro` call `Shield()` only when the flag is set. I prefer this over separate unshielded copies of the helpers, which would duplicate the loops and their limits.

One edge case needs a look. Unshielded, the hero may die before falling into the boss row, so `ToFight`'s assertion that the state reaches `C4_WaitPlayer` might fail for some worlds. A new test should pin down which outcome it expects: that the fight is still reached, or that a death while digging or during the intro is handled properly.